The touch and mouse input handlers for the centre pad each keep a pair of fields, demiTourOldX and demiTourOldY, that only stage the drag origin before it is copied into previousX and previousY. They add clutter and suggest a second piece of state that nothing uses. The drag origin should live in one place, with view-turning behaviour unchanged.

In InputTactil, when a touch enters the centre pad, the code stores padCenterPad.position into demiTourOldX and demiTourOldY and then copies those values into previousX and previousY before calling playerMove.ResetView(false). Within this file the demiTour fields are probably never read anywhere else. That makes them a redundant copy of the drag origin. The same pattern exists in InputClavier, where Input.mousePosition on left-click inside the touch zone is staged the same way. I want to assign the pad or mouse position straight into previousX and previousY and drop both fields from both classes.

This keeps the comment's promise: the first TRANSITION frame still turns the view only by the movement since the touch began, because previousX and previousY receive the same values at the same moment. Before deleting the fields, I should search the project for any other reader of demiTourOldX or demiTourOldY, such as a half-turn feature the name hints at. A test should pin down that a touch or click entering the pad followed by an unmoved first frame turns the view by zero degrees.